When the Claude usage endpoint returns Forbidden because the token lacks the user:profile scope, the client should report the scope-error case under the error kind the rest of the app now expects. That way the settings code classifies it as a scope problem and does not attempt token recovery.

In ClaudeUsageClient, two places handle a forbidden response. Each builds a ClaudeUsageSnapshot with the message "user:profile scope required" when the error is scope related, and "Forbidden" otherwise. The error kind is chosen by the same test: scope errors get ClaudeUsageErrorKind.MissingScope and everything else gets Forbidden. The settings handler now switches on ClaudeUsageErrorKind.InsufficientScope. It marks that case "unavailable" and skips browserless recovery, and it treats Forbidden and TokenExpired as the cases that can trigger recovery. So the client has to emit InsufficientScope for the scope branch, or that branch stops matching.

I keep the ternary, the message text and the ProviderEvidence assignment unchanged, and only swap the enum member in both spots. The two code paths must stay in step. It is probably worth searching for any remaining MissingScope references to ClaudeUsageErrorKind, since a MissingScope member now also appears in another enum. A test should feed a 403 with a scope error and expect InsufficientScope, and feed a plain 403 and expect Forbidden.